On the designation master screen, saving designations does not work end to end. New names should get consecutive numeric codes and appear in the on-screen list. Entering a name that already exists, even in different letter case, should be refused with an "already exists" message rather than stored twice.

Right now, the duplicate lookup in DesignationsMaster sends a bare where-fragment with an empty column name, so it never returns the tables the screen reads. The screen reads the highest code from M_Designation and the rows for the name from M_DeleteDesig. I'll make it send two full queries instead: one for Nz(Max(Val(DesignationCode)),0) on TranMasTable, so an empty table starts numbering from 1, and one that selects rows by designation. The list fetch also needs a "*" entry named M_Designation so the ListView gets filled. Both commit paths leave status False even after a successful Commit. I'll set it True there, so the form can tell a save worked instead of treating every save as a failure.

The test should add "Director", then "Managing Director", and check that the list holds two items before "director" is tried. In the database, only Director|1 and Managing Director|2 should exist. Some shown message should contain "already exists". The lowercase case probably depends on Access's text comparison ignoring case, which I should confirm.